The registration UI tests still name screens by short internal codes such as D1, C1, D7, E3, F1, B7 and B9. These appear in helper method names, test names, doc comments and inline comments. Anyone without the old screen map cannot tell what "OpenD1" or "deleted from D1" means. The wanted outcome is that the checkups test file, and the comments across the sibling test files, describe each screen by what it is: the checkups tab of the owner's cars, the owner's temporary registrations, the registration dialog, and so on. The tests themselves must behave exactly as before.

In this file the helper `OpenD1` takes a `RegisteredCar` and a `ConstraintTabControl`. It loads the owner's `PersonView` through a `UnitOfWork` and returns the `CarDataControlViewModel` with the owner's cars on the checkups tab and the car selected. Its companion `DeleteFromD1` takes that view model, a checkup id and a set of captions. Inside `Printing.Run` it selects the check-up, runs the commands named by the captions and deletes it, then returns what was printed. Two facts use them. One deletes a check-up after "Печать заключения о проведении ТО" and checks that the operation is gone and the coupon is freed. The other pays two check-ups from a `ReceiptPicker` of 5000 and deletes them one after the other from the same open tab. It checks that each time the operation is gone and the rest is back at 5000.

The trouble is only naming. "D1" is a code nothing else in the code base explains. The summary on `OpenD1` already says "the checkups tab", so the readable name is already there in the comment. I rename the helpers to `OpenCheckupsTab` and `DeleteFromCheckupsTab`. I also drop the "(D1)" from the delete helper's summary.

The test method names carry the code too. The first becomes `Checkup_DeletedFromTheCheckupsTabAfterItsConclusionWasPrinted_...` and the second `..._FromOneOpenCheckupsTab_...`. I considered keeping the method names and only adding a glossary comment, but a glossary still leaves every call site reading as "D1". Renaming is mechanical and private to the test class, since both helpers are `private static`. The only cost is that the fact names change in test reports, which is acceptable for tests.

Nothing about behaviour changes. The bodies stay the same. `SelectedTabIndex = 0`, the captions, the `control.Messages` check against "Удалить запись?" and the receipt arithmetic are all untouched. I need to make sure every call site of the two helpers in this file is updated, including the nested call `DeleteFromCheckupsTab(OpenCheckupsTab(car, control), ...)` and the loop's call. A leftover reference would fail to compile. I should also search the test project in case any other file calls these helpers; being private, they probably aren't called elsewhere.

Because the same habit runs through the sibling test files, I also reword their comments. E3 becomes the constraint removal, B7 the registration dialog and B9 the deregistration dialog. C1 becomes the owner's temporary registrations, and the test names ending `AsC1Does` become `AsTheOwnersListDoes`. The F1, G2 and D7b mentions are simply dropped, and the D7 mentions are dropped or reworded. No new test is needed. The existing facts already pin down the deletion behaviour, and a build plus a run of the suite confirms the renames.